TransportMessageCollection still tags its related entities with the old relation kinds. Its AccountGroup and DataGroup references are ManyToOne, its TransportMessageItems list is OneToMany, and its languages list is ManyToMany. The rest of the entity layer is moving to a vocabulary built on containment: parent containers, children and links. This entity should describe its relationships the same way, so that code driven by those attributes treats it consistently with the other entities.

At the moment, the AccountGroup and DataGroup properties carry RelatedEntity with RelationType.ManyToOne, keyed on AccountGroupId and DataGroupId, with both boolean flags false. The other entities in this move, such as DataProvider, Template and Playlist, call their DataGroup a ParentContainer. So I map both of these references to ParentContainer and keep the key names and flags as they are. TransportMessageItems is owned by the collection, so OneToMany becomes Child. TransportMessageCollectionLanguages is a join to languages, so ManyToMany becomes Link, the same mapping Playlist uses for PlaylistTags. I am not picking the plain Parent kind for the group references. That kind seems meant for a real owning parent such as Template on MessageCollection, while account and data groups are containers.

The languages list currently names TransportMessageCollectionLanguage.Id as its key. I am changing it to nameof(Id), the collection's own Id, to match the other list attributes in this file and elsewhere (nameof(Id) in Template and DataProvider, "Id" in MessageCollection). Both resolve to the string "Id", so the attribute value stays the same. The DataProviders and DisplayGroupCollections lists have no attribute today, and I am leaving them without one. A test should check that reflection over TransportMessageCollection reports ParentContainer for both groups, Child for items and Link for languages, with unchanged key names and flags. Any code that switches on the removed enum values probably still needs a look.